Looking up or saving an add-on or integration for a sales desk goes wrong today. The query treats the integration's name as if it were its ID, so records are not matched correctly. The lookup should match the integration by its name, together with the category and the sales desk.

Both methods pass a `ref addOnsAndIntegrations` together with an anonymous parameter object. That object binds the integration's name to a property called `AddOnsAndIntegrationId`. In the first case the value is `_IntegrationName`, and in the second it is `_Integrations.AddOnsAndIntegrationName`. Its siblings are `CategoryName` and `SalesDeskIdFK`. The parameters are probably matched by property name against the query or against the entity's columns. If so, a name string lands on the ID column, or on a parameter the query does not expect, and the match by name never happens.

The fix is to rename the property to `AddOnsAndIntegrationName` in both places. The other option is to keep the Id key and convert the name to an ID first. That would need an extra lookup, and what the callers have is the name, so renaming fits the data better. The query text or stored procedure these parameters feed into still needs a look, to confirm it expects `AddOnsAndIntegrationName`. A test should call both methods with a known name, category and desk, and check that the right record is found or saved.